Several identifiers in the game code are misleading or misspelled. One example is the SoundEffectType constructor parameter canPlayerAfterDeath. Others are variables named for the wrong creature or button, or with joke names. They make the code harder to read and maintain. They should be renamed so they describe what they actually hold, with no change in behaviour.

In PlayerScript's nested SoundEffectType, the constructor takes a bool named canPlayerAfterDeath and copies it into the field canPlayIfPlayerIsDead. The name reads like a typo for "can play after death", and it fits badly with the field it feeds. I'll rename the parameter to canPlayAfterDeath and update the one assignment that reads it. The field name stays as it is.

The parameter stays in the same position and keeps its type. Positional calls need no change. Any call site that passes it by name would break, so I should search for "canPlayerAfterDeath:" across the project.

The same cleanup covers the GamePlay partials: playerHasVikingHelmet becomes crocCanEatPlayer, poosInABubble becomes poolSize, rateButtonPos becomes giftButtonPos, squidBatSwitch becomes randomLetterSwitch, and the snakePos used for the shark and spider positions becomes sharkPos and spiderPos. These are all local renames. A compile plus a quick play session should confirm that sounds and spawns behave the same as before.